When the assistant sends a UDP message that expects a reply, a very quick reply can arrive before the message is recorded as sent. The reply then finds no matching entry and is treated as unsolicited, so the caller never gets its answer. Replies should always match their request, however fast they come back.

In StartSendMessage, the send loop dequeues a message and encodes COMMAND, GUID and CUSTOM joined by '$'. It sends the bytes to m_target_IP and logs the send. Only after that does it add messages with a non-null EVENTSENDER to DsUdpData.m_already_send_msgs under a lock. That list is what incoming replies are matched against by GUID. The receiving side runs independently, so a local peer that answers quickly can have its reply read before the Add happens. That is a plain ordering race.

The fix is to record the message before sending it: take the lock, add the message, release, then call Send and write the log. I considered holding the lock across the send, but that would block the reader for no gain. If Send throws, an entry now stays in the list with no reply coming. That probably needs a look at how stale entries are cleared. The same ordering exists in the add-in and browser senders, and they need the same reordering. A test should have a responder reply instantly and assert the reply is matched to its GUID.